The paint-scene test still taps and drags at screen positions worked out for a 1024-pixel-wide view where the camera at x 0 sees x -133..133. The game now renders 1136 pixels wide, with the camera seeing -177.5..177.5. The presses miss the pack and paper buttons and the sticker drag lands off target. The test should use the current screen so it keeps checking that the menu reaches PAINT and a dragged sticker follows by 25 units.

The test starts the "paint" program, presses and releases two points to choose the first pack and then its first paper, and asserts that Main's currentState is PAINT. It then drags from the screen centre and expects the sticker's x to reach about 25. All of these pixel values assume the old 1024-wide screen: "204.8 537.6" and "204.8 556.8" for the menu, and a drag from 512 384 to 608 384. At 266 units over 1024 pixels, 96 pixels is about 25 units. With 355 units over 1136 pixels, the same 96 pixels would move the sticker by about 30 units, and 512 384 is no longer the centre, so the finger would probably miss the sticker.

I'll keep the assertions and the 25-unit target as they are and only recompute the inputs. The drag starts at 568 320, the centre of 1136 by what is probably a 640-pixel height. It runs 80 pixels right, because 80 × 355 / 1136 is 25 units. The menu taps move to "312 448" and "312 464", where the pack and paper buttons now sit. The comments about the camera span and the drag distance need updating too, so the numbers stay explainable. The existing checks already pin this down: the PAINT state, Near(25, x, 0.5), and no exceptions.